MaximalMatching on a BipartiteGraph gives a wrong result when the same value is a vertex in both parts, for example int-keyed graphs where 1 is both a target and a source. Edges like 0-1 and 1-2 should both be in the matching. They aren't, because the two roles of the vertex get mixed up.

The matching code keeps a single object-keyed dictionary, localPairs, for both parts. First-part vertices and second-part vertices are stored under their raw values. When T1 and T2 are the same type and a value such as 1 appears in both parts, the two entries collide, and the loop that initializes second-part vertices overwrites the first-part entry. The neighbour lookup makes it worse. It checks "vertex is T1" before "vertex is T2", so a second-part vertex is treated as first-part whenever its value also has first-part neighbours. The result-building loop has the same problem with its type tests.

Rather than splitting the dictionary in two, I'll wrap every second-part vertex in System.Tuple<T2> wherever it acts as a key or value. The wrapping happens in the init loop and in the neighbour enumeration for T1 vertices. The type tests and casts in the neighbour lookup and the result loop then test for Tuple<T2> and unwrap Item1. BFS and DFS probably need a look for any other raw casts to T2. The new test builds 0-1 and 1-2. It asserts exactly two edges, with both present.